Free chests opened during a seasonal event, such as the harvest free chest, give seasonal blocks that should come on top of the normal rolled blocks. Today they take the place of rolled blocks instead, and some slots at the end are left as plain Dirt. The chest should give its full rolled count plus its seasonal blocks, with no leftover Dirt entries.

In ChestDrops.rollBlocks, generatedBlocks and blockQuantity are sized numBlocks + numSpecific. The specific seasonal blocks go into the first slots. But every later stage (future rare, future common, guaranteed rare, rolled rare, common) stops at limit = numBlocks. So the specific blocks use up part of that budget, and the last numSpecific slots are never written. Those slots keep the enum default, which the new test's comment takes to be Dirt. I could shrink the arrays to numBlocks so no holes remain. That would still let seasonal blocks replace rolled ones, which is the complaint. Instead I add numSpecific to numBlocks right after the arrays are allocated. That way limit and every stage check run to the end of the array. I still need to check that nothing later in the method uses numBlocks expecting only the rolled count. The summary doc needs to say the stages stop at the array's end.

For the test, StoreTests.SetSeason has to become internal so ChestTests can start the harvest event with 20 days left. After three hours away, I open the free chest and decline the ad doubling. The test checks that the size is harvest_free, that no slot holds Dirt (the rolls never pick Dirt themselves), and that at least one block is seasonal. Then it plays the opening and expects no errors.